After an import, the displayed success and failure counts are wrong. Records whose saving fails, and which are moved from the error file into the log, still count as transferred. The progress display also shows no final counts once saving ends. Users need accurate numbers to know which records actually arrived.

Right now the import runs all rows and then calls Erstellen() once, after which nothing reports progress. So the last thing the user sees reflects the state before saving. Separately, when the error file is read, each line is a record that failed during saving. Every such line goes to LogMeldungEintragen, but aktProfil.AnzahlErfolgreich and AnzahlFehler are not touched. Those records were probably counted as successful when the row passed, so the totals overstate success.

I'll increment AnzahlFehler and decrement AnzahlErfolgreich per error line, inside the null check, so the final null read isn't counted. After Erstellen() I'll call fortgeschritten with anzahlZeilen and the current counters, labelled "Daten übermitteln". Whether that call happens after the error file is processed still needs a look, because otherwise the reported numbers come before the correction. A test should feed saving failures and check that success drops by the same amount that failures rise.